The player character code is cluttered with one-use temporary variables. Stat getters store a sum in a local only to return it, equipment getters cast into a local and return it, and attack, bomb and stage-loading code hold values in locals used once. A few locals in related managers are assigned and never read, which adds compiler warnings. I want these places tidied so the intent reads directly and the warning list is cleaner. Gameplay must not change at all: stat totals, projectile damage, block chance, bomb placement and stage loading must behave exactly as before.

The defense, health, attack and efficiency getters each add up equipment stats into a local such as totalDef, totalHealth, totalAttack or totalEfficiency, then return that local on the next line. The weapon, tool, armor, shield and helmet getters cast the slot's itemData to the model type, store it in a local and return it. In the attack path, wand weapons copy buffedAttack into totalAttackPower before passing it to projectile.Init. InstallBomb stores the map position in bombPosition before calling Instantiate. Stage handling reads GameManager.Instance.currentStageNumber into a local only to pass it to GetStageData. None of these locals is read twice or changed between write and use.

Nothing here is broken. The locals just add lines without adding meaning, and the comments above each getter already say what the sum covers. The block chance calculation also casts buffedDefense to float before dividing by 54f. That cast does nothing, because dividing an int by a float literal already happens in float. The related managers have outright dead locals. The tombstone and statue transforms returned by Instantiate are stored and never used. A difficulty value is read from GetGameDifficulty and never used, probably because the code below it uses the difficulty passed in, as its comment says. I still need to check that last one before I drop the read.

I'll return each expression directly and pass values inline. I considered turning the getters into expression-bodied members, but keeping the get blocks lets the explanatory comments stay where they are with less churn. For the unused Instantiate results, I'll call Instantiate without assigning, since the side effect of spawning is the only point. Where a local is read more than once, like the helmet transform t that is parented and rescaled afterward, it stays.

I have to make sure evaluation is unchanged. In each sum the operands keep their order, so every equipment getter is still called the same number of times and in the same sequence. buffedAttack is still read exactly once per wand shot. GetPositionFromMapNode is still called once before the bomb's Init. GetStageData still gets the same stage number. The block chance still truncates through the outer int cast. Defense 27 still gives 25 and 0 gives 0, and with the roll Random.Range(0, 100) < blockChance, defense 108 or more still always blocks. Dropping the difficulty local also drops a call to GetGameDifficulty. That is only fine if the call has no side effects, which I should confirm.

The same tidy applies to the UI code that gets touched along with this. SetPaddingActive can take GetPaddingActive() directly, heartGrid.constraintCount can take the Mathf.Clamp result, and the counter can start remainCount from duration without the countDuration copy. In each case the value and the order of use stay the same. Other files follow the same pattern, and each needs the same check that the removed local was read at most once.

Since behavior must stay identical, tests should lock down the numbers. With fixed equipment in each slot, the defense, health, attack and efficiency totals should match hand sums. Health should include the tool and startingHealth. Attack should leave out the tool. Efficiency should leave out the weapon. Empty slots should fall back to the default items. The block chance should be checked at defense 0, 27, 54 and 108. A wand shot should pass buffedAttack as projectile damage. Finally, the project should build with fewer unused-variable warnings than before.